The graph cursor data special parser no longer builds, because the cursor data type it fills has changed shape. The flags field now has a different name, and the watch plots are now stored as an array instead of a list. The parser should compile again against the new model and fill in the same flags and watch-plot values as before.

Today the parser reads the Flags tag and writes it to value.Flags as a CursorFlags. For the watch-plot tag, it collects every nested Int32 into a local watchPlots list using CommonSpecialParser.ParseAllTagsUntilEndRecursive and assigns that list to value.WatchPlots. The cursor data type has moved on. Its flags member is now CursorDataFlags, and WatchPlots expects an array. Both assignments fail to compile.

The fix is small. I point the Flags case at CursorDataFlags and convert the collected list with ToArray, which means adding a System.Linq import. I keep filling a list while recursing, because the number of entries is not known until the level ends. An empty level has to stay an empty collection and must not become null, and ToArray on an empty list gives an empty array, so that holds. A test should parse a cursor with several watch plots and with none, and check the order, the values and that the result is non-null. It should also check that the flags value round-trips. Any other code that reads WatchPlots as a list probably needs a look.